Switching folders in the tree while the item list is repainting can throw exceptions that reach the message loop, because the folder loaders rebuild the list's columns from a background thread. Changing folders should never raise an error, even while the window is visibly painting.

Each folder loader runs on WorkThread. Early on it calls SetupColumns with the column set for that folder, for example GetString2(3440) or GetString2(3410), and only then reads the view from database. SetupColumns changes the ItemList columns directly from that worker thread. When the window is visible and the list header is being painted, this is a cross-thread control access, and it probably races with the header's own painting, so faults turn up on the UI thread. The fix is to marshal that call onto the control's thread with ItemList.Invoke. A synchronous Invoke, not BeginInvoke, keeps the columns in place before the loader starts adding rows.

The same pattern exists in the other loaders for strings 3306 and 3452, so those need the same change. The status bar is still set from the worker thread. I am leaving that as it is, though it probably deserves a look later. A test should show the form and keep refreshing the header plus calling Application.DoEvents while WorkThread is alive. It should cycle through every folder kind several times and assert that Application.ThreadException fires zero times.